The token-request methods in the core API client store the token response in a local variable named `response` and then return it on the next line. That temporary serves no purpose and adds noise. The methods should return the token result directly, with behaviour left exactly as it is, to match the same cleanup being done across the codebase.

Both token methods follow the same pattern. The password-flow method and the client-credentials method each fetch the discovery document from AUTH_SERVER_ADDRESS, blocking on `.Result`. They then call `RequestPasswordTokenAsync` or `RequestClientCredentialsTokenAsync`, block again on `.Result`, assign the value to `response`, and return it. The local is written once, never read except by the return, and has no effect. Returning the expression directly keeps the same request objects, the same blocking calls and the same return value. The same simplification is being applied to other classes (projection code, `MapDisplay.Clone`, list converters), so this keeps the style consistent.

The comments point out real problems: a new HttpClient for every request, the discovery document re-fetched each time, and sync-over-async blocking. Fixing those is tempting, but it would change lifetime and threading behaviour, so I'm leaving them for a separate change. Since this is a pure refactor, the existing behaviour of the token calls should stay the same. Any test only needs to confirm that the returned response is still the one from the token endpoint.